When a process-exchange split bill is saved, the main and key material IDs stored in its header come out wrong. They are taken from the material box's visible text and not from the material's actual ID. Saved split bills should record the real material ID in both fields, so downstream lookups point to the right material.

Right now the save path fills BillNew.omodel.HMainMaterID and HKeyMaterID by running isLong over txtHMaterID.Text. That textbox shows the material to the user. The numeric ID is probably kept in its Tag, which is how the neighbouring fields seem to work. When the displayed text is a code or name and not a plain number, isLong gives a wrong or zero value, so both header fields are saved incorrectly. The fix is to read txtHMaterID.Tag in both assignments. I'm keeping the isLong conversion.

Tag.ToString() will throw if Tag is null. Before relying on it, I want to check that the material gets set before save, or that earlier validation blocks an empty material. The test for the split scenario should assert that the saved Split header stores the same ID, 1, in both fields, so the result reads "1/1". That pins down the read from Tag.